When the font family of a text object is changed, the trial copy used to check whether the new font still fits the page gets the font applied to the wrong range: the invalidate range rather than the range the user actually selected. Likewise, the per-paragraph width checks done on that copy always start from the first paragraph of the text instead of the first selected paragraph. A selection further down the text is validated against the wrong paragraphs, so a valid change can be rejected, or an oversized one accepted. The checks should cover exactly the selected text.

In the font-family setter the code makes a trial copy, gt, from this.Copy(), so the real text is untouched if a check throws. It then calls SetFontFamily on that copy with _urInvalidateRange.Sorted(). Every later range-based check in these branches is phrased in terms of _urSelectedRange: the paragraph count, the sub-index span, the row counts. So the font is applied to one range and measured on another. The trial should use _urSelectedRange.Sorted(), the range the user means to change.

The second issue repeats in three places further down. Each computes iparacount as the absolute difference between EndParagraphIndex and StartParagraphIndex, then loops iparaindex from 0 to iparacount inclusive. It reads gt.paragraphitem[iparaindex]._rowItems[0].ExtentWidth. That gives the right number of iterations, but it always takes them from the top of the text. If the selection covers paragraphs 5 to 7, the loop looks at paragraphs 0 to 2. The nearby comment even says indices run from 0, which describes the bug rather than the intent. The fix is to take the smaller of the two paragraph indices as a starting offset and run from there to offset plus iparacount. Using Math.Min means a selection dragged backwards, with end before start, still works. I keep iparacount as it is so the span logic is unchanged, and I reword the comment to match.

I considered calling Sorted() on the selected range and reading its start index. But the loops read _urSelectedRange directly, and Math.Min makes no assumption about what Sorted() does to paragraph indices. Edge cases: a selection within one paragraph gives iparacount 0 and one iteration at that paragraph, where before it was always paragraph 0. The upper bound is the larger selected index, so it stays within the paragraphs the selection refers to, as long as the selection is valid for the copy. The row logic inside the loop still uses EndSubIndex and StartSubIndex differences. I am leaving that alone here, though it probably deserves a look later.

A test should select text in a paragraph that is not the first, change the font family, and confirm the size checks judge those paragraphs. It should make a change that overflows only in the selected paragraph and expect rejection, and one that overflows only in paragraph 0 and expect it to pass. It should also cover a backwards selection spanning several paragraphs.